The activity screens have little test coverage. Nothing checks that a login-reward tier pays out exactly once, that pressing it again gives the "already claimed" popup instead of paying again, or that a later tier stays locked until its condition is met. Nothing checks that picking an entry in the activity hall opens that activity. I want tests for these flows in the activity test class, so that double payouts or broken navigation show up before players find them.

Today the activity test class only asserts item amounts after a reward. I want one scenario that drives the cumulative-login activity through the HUD. It waits for the entry named 累计登录, reads the Stare label on the first tier's GetButton (1 before claiming, 2 after), and checks that gold reaches 12800. Pressing the same button again must show 奖励已领取 in the popup. Pressing the second tier, which needs three days, must show 还没有达成领取条件. After a one-second step, gold must still read 12800 and crystals must still be 300. That final check is the real guard: a rejected claim must not quietly change currency after a delay.

To load the tier rows the game probably needs the KKActivityIngGet prefab with its ItemId labels set. Those labels feed sprite ids for rewards, so a missing or empty label would likely break parsing when the row is built. I prefer to register a prefab init that sets the label on GetButton/ItemId and its ItemId1 through ItemId4 children to "0". The other option, special-casing empty text in the game code, would change production behaviour just to suit the test host. The registry already sets default labels on other prefabs this way.

The second test opens the fold menu, presses the PvpButton clone, and lands on the KKActivity hall. It checks that the grid entry "1" has data label "1". Clicking it must put something containing KKHunt into KKUISystem's openingUI. A wrong index mapping in the hall would fail this check.